The road manager can build its graph of lane points, routes and crossings from two places: on demand from the node and point queries, or from outside because the build method is public. The graph should be built only by the manager itself. A query should never trigger an expensive build partway through play, and outside code should not be able to rebuild the graph and replace lists that other systems may still hold.

Right now `Build()` is public and sets a `built` flag. `GetClosestNode`, `GetNodesInRadious` and `GetNearestPoint` each check that flag and call `Build()` if it is false. A rebuild replaces `nodes`, `points` and `crossings` with new lists. That means whichever caller happens to query first pays the build cost, and any outside caller can rebuild at any moment and throw away points that vehicles may still reference. I am making `Build()` private, removing the `built` flag and removing the lazy checks from the three query methods. The manager then owns a single build. I am not keeping the flag as a guard, because with only one build path it adds nothing.

I still need to check that `Build()` is actually called from the manager's own startup code, probably `Awake`. Otherwise nothing builds the graph at all. Since no other file is being edited, I also need to confirm nothing outside calls `Build()`, or it will stop compiling. One edge case: a component that queries before the manager has built gets an empty result, not an exception. `nodes` starts as an empty list, so `GetClosestNode` returns null and `GetNodesInRadious` returns an empty list. A test should check that queries return the expected nodes after startup. It should also check that repeated queries reuse the same `points` instances and do not rebuild.